When a channel's line type is set to Dashed, the plot draws it dotted, and Dotted draws it dashed. This applies to the trace and to the channel's alarm pen. Each line type should draw with the style its name says, so traces on the plot match the user's choice.

At the spot where the chart applies a channel's line style, the code reads ChannelsProperty[tempChanNum].lineType and sets sourceTrace.Trace.Style and ChannelAlarmPen[tempChanNum].Style to match. The Solid branch is fine. The Dashed branch assigns PlotPenStyle.Dot and the Dotted branch assigns PlotPenStyle.Dash, so the two are swapped. The fix is to exchange them: Dashed maps to Dash and Dotted maps to Dot, for both the trace and the alarm pen, so the two pens stay consistent. I keep the existing if/else chain instead of adding a lookup table, which keeps the change small.

Other places that turn a LineType into a pen style may share this swap. The trend widget setup is one example, and it still needs a look. I also clear out the using directives for TimeConvertLibrary, Navigator6000Library and PrintLogLibrary that this file no longer needs. The build should show that nothing still depends on them. A test should set each LineType on a channel, refresh, and check that the trace style and the alarm pen style are Dash for Dashed and Dot for Dotted.